Every Process button on our payment forms is wired to return OK, so clicking it closes the form unless each handler remembers to undo that. When a handler misses a path, bad input closes the form. I want these forms to stay open by default and close only when the result dialogs settle on an outcome. Retry and invalid input should leave the form up for another attempt.

In the designer code, btnProcess has its DialogResult set to OK. A click therefore closes the modal form once the click handler returns, unless the handler puts the form back to None. The handler manages this by hand in two places. On the invalid path it shows the "Please correct the indicated fields" message and then resets DialogResult to None. On the valid path it writes the form's DialogResult again and again: first with the simple result dialog's answer, then, on Yes, with the detailed dialog's answer, and finally with None on Retry. The form property is serving as a scratch variable, and it stays correct only because every branch overwrites it. That is fragile, and the same pattern is copied across the other payment forms.

I'll drop the DialogResult from btnProcess so that a click does nothing to the form's state by itself. Then the invalid-input reset and its explanatory comment are no longer needed. In the result flow, I'll hold the dialogs' answers in a local result and assign the form's DialogResult once at the end, with Retry mapped to None. I prefer this to keeping OK on the button and adding more resets, because a branch that gets forgotten now fails safe and the form stays open. The same edit goes into each sibling form. I still need to check whether any caller relies on these forms returning OK from a plain click, and whether any other early exit assumed the button's default. Tests should cover four cases: invalid input leaves the form open, Retry in the detailed view leaves it open, Yes followed by a closing answer returns that answer, and a non-Yes answer from the simple dialog closes the form with that answer.